Several methods store a result in a throwaway local variable (PascalCase-named, e.g. `Count`) only to return it on the next line. This adds noise and trips style checks for local naming and redundant assignments. The methods should return the value directly, with behavior unchanged.

The count method awaits `_dbOperations.GetAsync<Rfc>` with a filter on `CompanyRowID`, `UserNo`, `ClientNo` and `IsDeleted == false`. It assigns `.Count` to a local named `Count`, then returns that local. The local adds nothing. Its name also repeats the property name, which makes the line harder to read. I'll return the expression directly. The query and filter stay exactly as they are, and so does the comment explaining that submitted records are excluded because they are marked deleted.

Inlining is better than just renaming the local to `count`, because nothing else uses the value. The same pattern appears in the other files that change with this one: `GetSyncTestListAsync` and the view-model factory `Create` methods. I'm fixing it the same way everywhere so the cleanup is consistent. No edge cases change, since evaluation order and await semantics are identical. Existing tests for the count should keep passing. A useful test would check that deleted records and other users' records are still excluded.